The store button highlight throws an index error when every button in its list is filtered out, both when the store opens and again when it closes. With no buttons, opening and closing the store should do nothing, with no exceptions and no highlight.

On enable, the script walks mlist_Btns and removes some entries (the loop steps i back after each removal). It then picks _rnd with Random.Range(0, mlist_Btns.Count) and starts an iTween pulse on that button. When every entry is removed, the integer Range of 0 to 0 still returns 0, so indexing the list throws. OnDisable has the same fault: it stops iTween on mlist_Btns[_rnd] and resets that button's scale to 0.7 without checking that the list has any items.

The simplest fix is an early return when mlist_Btns.Count is 0, placed after the filtering loop and before _rnd is chosen, and the same guard at the top of OnDisable. I am not clamping or defaulting _rnd, because with no buttons there is nothing to pulse or reset. A test should enable and then disable the component with all buttons filtered out and expect no exception. It should also check that a non-empty list still pulses one button and resets it to 0.7 on disable.